Facebook login state misbehaves after a page reload. A cached auth response expires almost at once, because its expiry time is worked out wrongly. When the cached response is still valid, the waiting caller can also be told "done" twice: once from the cache and again when the live status check returns. The cache should last as long as Facebook says, and callers should be completed exactly once.

Right now, when the live Facebook status comes back as connected, the code sets expiresAt to expiresIn plus Date.Now.GetTime(). expiresIn is probably in seconds, while GetTime() is in milliseconds. So the stored response counts as expired within seconds. The cache check also requires expiresAt - 60000 to be at least the current time, so it practically never passes. I'll multiply expiresIn by 1000 so the cache check works. Once the cache does get used, though, a second problem shows: the cached branch already calls awp.Done(true), and the status callback then calls awp.Done again, true or false. That could resolve the awaiter twice, and maybe with a different value.

I'll keep a local preDone flag, set it when the cached response is used, and skip both awp.Done calls in the callback when it is set. I still want the callback to refresh AuthResponse, run DoAuthChanges when the connection changes, and write the new response back to storage. So I won't skip the live check. Worth a test: with a valid cached entry, Done fires once with true, even if the live status is "not connected". Also check that a fresh connected response survives a reload inside its expiresIn window.